The remote-install file copy action is not safe when several copy jobs run at once. Jobs on other threads add and remove entries in the shared list of active file copies and in the job-to-copy mapping. Meanwhile Cancel, Pause and Resume walk the copy list, and the progress handler looks up a job in the mapping. These can overlap and throw a "collection was modified" error or read a list that is half updated. All access to both shared collections should be serialized, so that concurrent jobs and control calls behave reliably.

Right now MyFileCopies and JobsFileCopies are plain lists touched from several threads with no coordination. Starting a copy adds to both. Finishing a copy removes it from MyFileCopies. The job lookup runs a LINQ query over JobsFileCopies and calls FirstOrDefault. Cancel, Pause and Resume each foreach over MyFileCopies. If one job's completion removes a copy while another thread is inside one of those loops, the enumerator throws. A concurrent Add can also corrupt the list's internal state.

The simplest consistent fix is to lock on each list instance around every use: the adds, the remove, the three control loops, and the FirstOrDefault in the lookup. The lookup query is deferred, so the lock has to cover FirstOrDefault, which is where enumeration actually runs; building the query itself needs no lock. I use two separate locks rather than one shared one. The two lists are never updated together as one unit that readers depend on. The existing ordering, where the job link is recorded before handlers are attached, still makes the first PercentChanged find its job. A concurrent collection type would also work, but it changes semantics, for example removal by reference, and needs more churn.

One risk is holding the MyFileCopies lock during the Cancel, Pause and Resume loops, which call into each copy. If a copy raises an event synchronously, and that handler reaches the completion path that removes from MyFileCopies on the same thread, Monitor re-entrancy saves us from deadlock. But removing during our own foreach would still throw. The existing try/catch probably swallows that, but it still needs a look. A handler on a different thread would simply block until the loop finishes. A test should run many copies that start and finish while Cancel, Pause or Resume is called repeatedly, and assert that no InvalidOperationException occurs and every job is found by the lookup.